The tab-status and delete-prompt code in the multiple-cell-types demo has small redundancies. Some color assignments write the same value to the same property twice in one statement, and some coroutine calls carry an extra pair of parentheses. Related scripts have the same kind of clutter. It is harmless at runtime but makes the code harder to read and review. The wanted outcome is cleaner code that behaves exactly as before, with no change to colors, messages or timing.

In the branch that highlights the "product" or picture status, picture_text_display_status.color is set through a chained self-assignment of the form x.color = x.color = new Color(...). The chain ends with the property holding the intended value, but the setter runs twice for no reason, and it reads like a copy-paste slip. The product line just above already uses a single assignment. I'll change both branches to a single assignment with the same RGB values: 84/69/179 for selected, 99/99/99 for unselected.

The two "请选择需要删除的商品!" prompts pass MainUI.instance.SetObjFalse(...) to StartCoroutine inside a redundant extra set of parentheses. Removing them changes nothing semantically. The argument stays the same enumerator, built from Wrong_code_news, Wrong_code_newsText, the message and 1.0f. I'm not touching the empty or null list checks or the else branches.

The same cleanup fits nearby scripts. CallPhoneFunction returns _phone.Insert(3, s_devide) through a temp variable that can be inlined. StoreDestailControl loads the "shibai" sprite twice in a row in its download-error path, and one load is enough. Because this is pure cleanup, no test should see a difference. A manual check would confirm that the status text colors still switch correctly between product and picture, and that the delete prompt still appears for one second when nothing is selected.